Starting an "ImportData" upload process for a device should copy the device's own records into the access manager: its timezones, access levels, departments and people. The copied records should be tagged with the device as their source and carry their external ids. They should keep their links: a department to its parent, a person to their department and levels. Running the import again must update the records it made earlier, not add duplicates. A data type the device's module cannot supply should be skipped, not fail the whole import. Without this, device-held data has to be entered by hand.

The driver can already push updates from the access manager down to a device. The test processor, RecordingProcessor, only records what it is handed, and its CreateDataProvider throws NotSupportedException. Nothing reads a device's records back up. So I need a loader. It looks up the device controller by uid, picks the IFactoryDataProcessor whose AsmName matches the controller's, and asks it for a provider per data type. An importer then writes each provider's records to the access manager clients.

Order matters. Levels point to timezones, departments point to parent departments, and people point to departments and levels. The import therefore runs timezones, then levels, then departments, then people. The importer keeps each written record keyed by the device's external id or uid, so later types can swap device references for access-manager ids. It should serve one import only, so those maps never carry over. Matching is by external id plus source device: a match is updated, anything else is created. Re-importing is then idempotent except for real changes. I prefer this to wiping and recreating, because recreating would change ids that other records link to. A factory that returns no provider (null) means the module doesn't offer that type, so it is logged and skipped. A provider that throws ends the import with its error.

Edge cases. A person whose department is an empty Department object must end up with an empty DepartmentId, not a failed lookup. Nested departments arrive through the parent's child list, with the child's parent_external_id pointing at the parent, and that must resolve to the parent's access-manager id. The create call for a timezone returns no record, so the created one probably has to be read back by external id.

For the test, RecordingProcessor gets a Data dictionary keyed by type and serves those records through a small listed provider, returning null for types it doesn't hold. I deliberately leave timezones out to exercise the skip path. The test should pin down that one level, two departments and two people appear with source "device-1" and the right external ids. Office's parent must be Company, and Ann must link to Office and Hall. Bob's department must be empty. A second run with Bob renamed to Robert should update the name but leave the counts unchanged: two people, one level, two departments.